The "ActivityYY" operations-plans view describes its special-plan panels, such as the plan shop, sign, snatch, lucky wheel and treasure, but it has nothing for the egg game panel at place 11. Its controller goes undescribed. The per-type panels are also never marked as hidden, even though they sit switched off as templates until a plan of their type is shown. The egg game panel should be described with its controller. Every per-type special panel should be recorded as switched off by default, so the view matches how it actually starts.

The View entry for "ActivityYY" lists its Parts under "activityYYPancelSpecial". These are the shop at prefPanel5, prefPanel3, prefPanel4, the wheel at prefPanel6 with its awardsController, and the treasure at prefPanel8. Fields gives "activityYYPancelSpecial.prefPanel" a count of 12, which probably means there are slots up to index 11 or so. Yet no part at place 11 is described, so the egg game panel there has no controller attached in this description. Hidden holds only "activityYYPanelSum", the sum panel that a plan of another type shows.

The need has two parts. The egg game panel, prefPanel11, needs its "EggGameController" recorded alongside the other per-type panels. The per-type panels themselves are templates that start switched off and only one is turned on per plan type. Today Hidden doesn't say this, so anything reading the description probably treats them as visible from the start. I'll add prefPanel3, 4, 5, 6, 8 and 11 to Hidden next to the sum panel, and update the job 51 comment so it names the egg game and says these panels are off as templates.

I considered marking only the new egg panel hidden. That would be inconsistent, because the other per-type panels are in the same template state, and leaving them out would keep the old mismatch. I'm also not adding the container "activityYYPancelSpecial" to Hidden. It carries the ActivityYYSpecialPanelController and is what switches the type panels. Whether it is itself off at start still needs a look in the prefab before I touch it. I'll add nothing under prefPanel11 beyond the controller, since I haven't checked which of its buttons or children need Taps or Fields. Its draw buttons may need Taps entries like the wheel's later. Children of hidden panels, such as prefPanel5's cellRes and prefPanel6's buttons, stay described as before. I should check that whatever consumes Hidden doesn't also refuse to resolve paths beneath a hidden parent.

A test should pin down a few things. The ActivityYY view resolves "activityYYPancelSpecial.prefPanel11" with an EggGameController component. All six per-type panels and the sum panel report as hidden initially. The existing Taps on prefPanel5 and prefPanel6 still resolve under their now-hidden parents.